When a sale price is edited, the overlap check against other prices for the same reference, table and company or company group flags the wrong rows. It should detect overlaps the same way new prices are checked, so edits can't create conflicting validity periods.

The edit handler filters salePrices for other rows with the same SalespriceReferenceTableReferenceId, SalespriceReferenceTableId and matching company or company group. It counts a row as conflicting when its ValidTo is missing or ValidTo <= response.Data.ValidFrom. That flags prices that ended before the edited price begins, which do not overlap. Meanwhile it misses prices that are still valid when the edited price starts. The comment even admits this test is the opposite of HandleNewEvent. I see no reason the edit path should differ beyond excluding the row's own Id.

I'm flipping the comparison to ValidTo >= ValidFrom to match HandleNewEvent and updating the comment. Open-ended rows (no ValidTo) stay treated as overlapping, and equal dates still count as overlap, the same as for new prices. Tests should cover an earlier-ended price (no conflict), a price ending on or after the new ValidFrom (conflict), an open-ended price, and the edited row being ignored by its own Id.